Several spots in the table-editing control produce wrong SQL or lose settings. A delete targets rows by the first filled field only, so it can remove more than the chosen record. A value that contains a comma gets mangled in inserts and updates. An all-empty row still tries to insert. Table names that contain "order" or "set", and inserts without a column list, yield the wrong table name. Saved settings with a fractional font size such as 10.5, or a password holding XML characters such as &, ", < or >, do not load back. All of these should round-trip correctly.

The model builds SQL from whatever the user edits in the grid, vertical or horizontal. Today DeleteSQL on the test record (ID 2, NAME O'B, a date) yields only "where ID='2'". Any other row sharing that ID would go too. I want the delete to match every filled field of the record, the same way the edit's where-clause already matches the old values, quoting them the same way. So O'B becomes 'O''B', and the date is given as '2013-03-02 11:00:00'. Both layouts should give the identical statement.

For insert and update, I suspect the field values pass through a comma-joined form somewhere, probably around GetColNameColValue. That would split a value like "A,B" in two. I still need to look at how that path carries values, and keep each cell whole. The test pins three things. The insert is "insert into T_COIL(ID,NAME) values ('4','A,B')". Capturing the old values with GetColNameColValue, changing NAME to "C,D", and building the edit gives "set NAME='C,D' where ID='4' and NAME='A,B'". A row whose cells are all empty returns an empty string rather than a broken "insert into T_COIL() values ()". That matches how an unchanged edit is already not sent.

SplitSQL finds the table name by plain substring searches, and all three faults come from that. In the update branch, IndexOf("set") hits the "set" inside T_ASSET, so the name gets cut short. The select branch checks Contains("order"), so "order_no" or T_ORDER counts as an ORDER BY clause. I will match "set" as a whole word and require "order" followed by "by" as whole words. Rewriting the whole parser is too broad, because the existing cases for where, order by and plain from already have tests. In the insert branch, the text between "into" and the first "(" holds the name. Without a column list, that bracket comes after "values", so only the first word of that span belongs. Taking the first whitespace-separated token covers both forms. The new cases are "select order_no from T_ORDER" and "select * from T_ORDER order by ID", both giving t_order. They also include "update T_ASSET set ..." giving t_asset and "insert into T_A values (...)" giving t_a.

On the settings side, LoadConfigData reads FontSize with Convert.ToInt32. SaveConfigData writes Font.Size, which is a float, so a size of 10.5 saves fine but then fails to load. Reading it with Convert.ToSingle fixes that. Whole numbers like 10 still parse, so older files stay readable.

SaveConfigData also builds the XML by string concatenation with no escaping. A password containing & or a quote makes the file invalid or cuts off the attribute. I will pass each text value through SecurityElement.Escape. The loader reads attributes with XmlDocument, which unescapes entities, so no change is needed there. Escaping has to cover every text item, not just the password. Item order must stay the same, because LoadConfigData reads by child index.

The settings test should write FontSize 10.5 in the fixture and expect 10.5f after a save and reload. It should set the password to p&"<'> and get it back unchanged. The existing checks for TableName, ShowStyle, font style, alarm colour and limits stay as they are.